Code completion in the Roslyn parser does not pick up localized documentation folders unless the base path ends with a directory separator. The locale subfolder and the English fallback should be found whether or not the base path has a trailing separator, so completion shows documentation.

Right now the code builds the locale directory by joining `path` and `locale` with plain string concatenation, and the English fallback the same way with `"en"`. When `path` has no trailing separator, this gives something like ".../v4.0en", a sibling name that does not exist. The `DirectoryInfo.Exists` check then quietly fails, and only the bare `path` is added to `systemPaths`. Whether the localized folders are found depends on how the caller wrote the path.

Using `Path.Combine(path, locale)` and `Path.Combine(path, "en")` adds a separator only when one is missing, so both forms of input work. Trimming or appending a separator by hand would also work but is noisier and easy to get wrong. The case-insensitive comparison against "en" and the final `systemPaths.Add(path)` stay as they are. A test should cover a base path with and without a trailing separator, a non-English locale, and check that both the locale folder and the "en" folder end up in `systemPaths`.